The recent-files handler on the start tab casts the list's selected item to FileItem over and over, including when it hands the item to the routed action event. The casts in those event calls add noise and make four near-identical branches harder to read. I want the selected item passed as it is, while opening STAT, SMSP, Firmware and MoxiLite entries from the recent list behaves exactly as it does today.

Right now, when a recent file is chosen, the handler checks the FileTypeCode of the selected item, casting it to FileItem each time. It then raises an NGAction routed event. STAT and SMSP raise OpenRecentItem, Firmware raises OpenRecentFirmware and MoxiLite raises OpenMoxiConfiguration. Each call passes lstRecentFiles.SelectedItem with another "as FileItem" cast. The branch conditions have already proved the item is a FileItem, because the FileTypeCode access needs that cast to succeed. So the cast in the argument changes neither the reference nor the value.

My plan is to drop the cast only from the event arguments and pass SelectedItem directly. I leave the casts in the conditions alone, since they are needed to reach FileTypeCode. Folding everything into one pattern-matched local would be tidier, but that is a bigger restructuring than I want here. Before I do this, I need to check the RaiseNGActionRoutedEvent signature. Its payload parameter is probably typed as object, and then nothing changes. If there is an overload that takes FileItem specifically, passing object would bind to a different overload and change behaviour. If the parameter is FileItem, the code would not compile at all. No other code needs to change.

The behaviour to pin down is simple. For each of the four file types, the same action is raised with the same FileItem instance as before. Other file types should still raise nothing.